The trace category enum still carries a long tail of legacy alias names, such as OnlyToFilesBinary, Error and UiThread, that only map onto the real topics. Callers pass these aliases, so it is hard to tell which topic a message actually lands in. We want the aliases gone and every call site naming its real topic directly, with routing unchanged.

In this file three trace calls use alias members of PsrTraceCategories. The catch blocks for the CurrentSession connection close and for SaveCacheToServer pass OnlyToFilesBinary. The HasLicenseModule catch passes Error | UiThread. In the enum, OnlyToFilesBinary equals TracingNotForwardedAndNotStoredInDb, Error equals Data, and UiThread equals WpfAndUi. The comment above the aliases says names without a topic go to Data, the same as unknown names in WriteLine. When the alias block is deleted, these references stop compiling. So every caller across the project has to switch to the canonical member that the alias stood for. Other call sites also need updating, including the ones still using None, DataObject and MaintenanceMode. The EscalationLevels alias names like Info and Error are going the same way, so those call sites need their level renamed too.

I substitute each alias with the exact value it held, so the numeric flags and routing stay identical. That means Data | WpfAndUi for the license check, not a "better" topic. Guessing new topics would quietly change where messages go. A compile of the whole solution is the main check. A test could also assert that the flags passed for these messages equal the values the aliases used to have.